The adapter details class cannot yet load this computer's network adapters. It also cannot work out whether an adapter is disabled or inactive, or which secondary addresses it has. Other code needs to look up an adapter by its index, for example to find its gateway. The adapters should be read once from the system and kept by index. Each adapter's state and secondary addresses should come from the addresses read for it.

The class exposes properties over fields such as interfaces, isDisabled, isInactive, secondaryAddresses and secondaryAddress, but nothing fills them here. I add a static loader that runs only while interfaces is null. It asks iphlpapi.QueryBuffer for the GetAdaptersInfo result, retrying with the reported size when the call answers BufferOverflowCode. It then walks the native NativeAdapterInfo chain through each entry's Next pointer until it reaches zero, storing a new AdapterDetails under nic.Index. The hashtable is assigned only after the walk finishes, so a failed read never leaves a half-filled table behind. The buffer is freed in a finally block. QueryBuffer throws on any other error and already frees its buffer in that case. I use the shared helper instead of another hand-written allocate-and-retry sequence, because the address monitor and the interface info class now use the same helper. Unlike the monitor, this cache is never reloaded after an address change, and that probably still needs a look.

The derivation treats an empty ipDnsServers array as disabled. It treats a first entry equal to IPAddress.Any as inactive, and a disabled adapter counts as inactive too. The remaining entries become secondaryAddresses, and secondaryAddress is the first of them or null. Math.Max keeps the copy length at zero or more for an empty array. The field name ipDnsServers is unclear for what reads as the adapter's address list. Tests should pin down the empty, Any, single-address and multi-address cases.